The game-over panel still refers to the SDK's dev-kit namespace by its old name, VELMENEX.DevKit. The SDK now ships under TJ.DevKit, so this file needs to follow it. Otherwise it fails to compile, and the rewarded-ad revive and "no ad" toast on Android stop working.

On Android, the revive button builds a TJAds.Param and registers two callbacks on param.cbi. The first is keyed by the 发放奖励 event type and clears GameManager.mCanGameRevive before restoring the player. The second is keyed by 没有广告 and shows a "暂无广告，请稍后尝试" toast. Both keys are fully qualified as VELMENEX.DevKit.EventType, and the file imports VELMENEX.DevKit. The SDK's namespace is now TJ.DevKit, so those references no longer resolve. Other scripts such as the launch and gift panels are being moved over at the same time.

I am only swapping the using directive and the two qualified EventType references. The callback bodies stay as they are. I keep the full qualification rather than shortening it to EventType, because that name could probably clash with UnityEngine's EventType. The comment about keeping the reward steps in step with the default branch still holds. To check the result, the project should build, and on Android a completed ad should still revive the player while a missing ad should still show the toast.